The copy-blotter view holders, including the received-commissions row, look up their views with hard-coded integer resource ids. Those numbers depend on the order in which the resource generator assigns ids. Adding or removing any id elsewhere in the app can shift them silently. When that happens, a lookup returns the wrong view or null, and the row shows blank or broken fields with no build error. I want these holders to refer to their views by the layout's named ids. Then they keep working when resources change, and a missing id fails at compile time.

Right now CopyReceivedCommissionsItemViewHolder finds each of its views through an expression-bodied property that calls FindViewById with a raw integer. That covers the icon, title, time and account text, the description, the current balance, management, performance, volume and total fee pairs, the transaction id pair, the wallet image and the navigate-to-strategy button. ViewStubResourceId is also a literal number, 2131230998. The comments say the accessors run FindViewById on every access with no caching, so every access goes back to those literals.

The problem is that these integers are build artifacts. The Android resource generator hands out id values in sequence, so adding a view to any layout in the project can renumber everything after it. The literals would then point at some unrelated id, or at one that does not exist in this stub. FindViewById would return null or a view of the wrong type. The compiler cannot catch this because the code only holds a number. The received-commissions ids sit in a block right next to the paid-commissions and strategy holders, which makes it likely a single layout change would knock several of these rows out together.

The fix is to replace each literal with the matching Resource.Id constant. That is the generated member, so it always tracks the current build and fails the build if the id is removed or renamed. I'm not moving to cached fields or a different lookup helper. The per-access lookup is deliberate and documented, and keeping it means the change stays a pure rename of references with no behavior change. The names follow the layout's convention. The header views use the BlotterCopyReceivedCommissionsCardView_ prefix, and the stub is BlotterCopyReceivedCommissionsCardView_ViewStub. The fields that live in the deferred stub content use BlotterCopyReceivedCommissionsDeferView_. I need to check that every one of these names exists in the layout XML exactly as I spell it. The deferred ones matter most, because the stub is inflated later and a typo there would otherwise only show up when the row expands.

One edge case is that ViewStubResourceId is an auto-property initialized once. Resource.Id constants are compile-time constants in Xamarin, so the initializer works the same way. Another is the volume-fee pair, which this holder has and the paid-commissions holder does not. I shouldn't copy names across between the two. The button here is NavigateToStrategyButton, not ShowDetailsButton.

The same cleanup is needed in the sibling holders: paid commissions, strategy, and follower stopped copying. The strategy and stopped-copying rows share the BlotterCopyRoiChartLayout ids, so both should point at the same named constants. Other holders in the project probably still use literals and should get a search for ten-digit FindViewById arguments.

A test should inflate each holder's layout, trigger the stub, and assert that every accessor returns a non-null view of the expected type. That pins down that the named ids resolve inside this particular layout, not just that they compile. Ideally it should also add an unrelated resource, rebuild, and show the holder still binds.